A Momo friend who is also a game friend (MomoGameFriend) is demoted to a plain GameFriend when the player logs in again and the friend list reloads. The Momo link is lost after a re-login. The friend should stay a MomoGameFriend across reloads, still listed under Momo friends with the same name.

In FriendNet.AddGameFriends, when an id is already in friendInfoDic, only a MomoFriend is promoted to MomoGameFriend. Every other type, including an existing MomoGameFriend, is set to GameFriend. The first game friend load promotes the entry correctly. The next load, after a re-login through Data.UpdateGameData, takes the else branch and drops the Momo side. The fix is to treat MomoGameFriend like MomoFriend in that check, so it stays MomoGameFriend. The doc comment on AddGameFriends also needs to say that. I'm not adding a separate "keep as is" branch, because the existing single assignment already covers both types.

In the social test, right after the friend becomes a MomoGameFriend, I want to log in again. The test should wait until the second friend-list request (Scenes.Sent(server, 6, 10) == 2) has finished and touch is re-enabled. Then it should assert that friendType is still MomoGameFriend and that the MomoFriendListPopulator still shows "Three".